When a dashboard query returns two columns with the same name, such as a.id and b.id from a self-join, the results cannot show both values. The duplicate name should get a unique, predictable key, for example "id" and "id1", so dashboards can read every column.

Query results come back as rows of Dictionary<string, object> keyed by column name. A self-join that selects a.id and b.id yields two columns that are both named id. Keying by name probably means the second one overwrites the first, or the add throws. Aliasing can't be left to the query author, because dashboard queries are user-written and the failure is silent. The row-building code needs to give the later duplicate a suffixed key. Suffixing with the next free counter ("id1", then "id2") keeps the first column's key unchanged, so existing queries are unaffected. Edge cases still need a look: a real column that is already named "id1", and comparison of names that differ only in case.

The schema path through GetSqlColumnSchemasAsync probably needs the same treatment so names stay in step. The test should join sales to itself on b.id = a.id + 1 and check that the rows read "1-2" and "2-3", both directly through QueryDataAsync and through the QueryData endpoint, whose JSON should carry the same keys.